The coordinates dialog fails when it is opened for a geodetic document that has no georeference assigned yet. It should open cleanly in that state, with nothing preselected and no values filled from a missing georeference, so users can still pick a datum and set one up.

During load, the dialog has an if/else where the else branch walks the items of comboDatum. It probably reads this.geodeticDoc.Georreference to find the matching item. After the undo and redo commands are disabled, it calls SetControlValues unconditionally. When Georreference is null, the else branch, and most likely SetControlValues too, dereference it. That is the failure. I don't know what the first branch tests, so I leave it alone.

The smallest fix is to guard both places at the point of use. I turn the bare else into an else-if that checks Georreference is not null, and I call SetControlValues only when it exists. Either way, loading is still reset to false. Putting a null check inside SetControlValues would also work, but that method may be called elsewhere where a georeference is expected, so I keep the guard in the load path. The combo is then left without a selection, which I need to check is acceptable downstream. A test should open the dialog with a null Georreference, expect no exception, and confirm that a document with a georeference still gets its datum selected and its values filled.